On the customer registration form, typing the ID of a customer who already exists shows nothing about that customer. To change one detail, the user has to re-type every field, or the fields they skip get overwritten with whatever the boxes happen to hold. When an existing ID is entered and the user moves on, the form should show that customer's stored details. The user can then edit only what they need, and every other stored field stays as it was after the update.

Today the form reads its text boxes, listed in the koumoku / txt_koumoku arrays, and writes each one as a parameter when the user presses the input button. Nothing loads an existing record when an ID is typed. The update therefore probably writes every field from whatever the boxes contain, and the user must re-enter fields such as busyo or yubin_no or lose them. The fix is to fill the boxes from the database as soon as the user leaves the ID box, so the later update writes back the stored values for any field the user did not touch.

I'm hooking this to txt_id's Leave event, which the designer wiring will need to register. TextChanged would fire on every keystroke and overwrite partial input. Loading inside the input button handler would throw away the edits the user just made. I also don't want to change the update to skip blank fields, because that would make it impossible to clear a field on purpose. In the handler I parse the trimmed text with long.TryParse and quietly return on anything non-numeric. The select builds its column list from koumoku, so column positions line up with the box indexes, and it fills boxes from index 1, leaving the ID box alone. If no row matches, the boxes keep what the user typed, so a new registration still works. DBNull turns into an empty string through ToString. Exceptions go through Logs_MessageBox, and the connection is closed in finally.

The test should seed busyo and yubin_no for customer 1. It should focus txt_id, enter "1", move focus to txt_corp_name, and check that corp_name, name and busyo now show the stored values. After changing only corp_name and pressing input, it should assert that the row keeps its name, busyo and yubin_no, and that only corp_name changed.